The login tests stop once the client sends its QuickSDK login. Nothing checks what happens next. When the login server sends the world list, the client should show the last-played world and the event world, show the server-list button, and keep all worlds in order. Pressing the last-server button should ask the server to select that world. When the server replies with world connect info, the client should keep the account and token, connect to the web lobby it was given, and open character select. Without tests, a break in this step goes unnoticed.

Right now the login tests reach as far as the client sending CM_ACCOUNT_LOGIN_QUICKSDK after a version-check reply. One test checks that this frame does not arrive within 1500 ms in a failure case. None of them feeds the client the messages that follow a good login. So the world-selection step has no tests at all: how SM_WORLD_INFOS is handled, what the entry UI shows, and how SM_WORLD_CONNECT_INFO moves the client into the lobby.

Both new tests need the same starting point, so I'll add a small helper. It calls LoginServerReady, waits for the version check, answers with VersionCheckReply(0), waits for the QuickSDK login frame and returns the stream. Then each test starts from a logged-in client and sends only the messages it needs.

For the world list I'll build the SM_WORLD_INFOS body by hand with MmoPacketTests.WorldRecord and MmoPacketTests.Frame. The body is a ushort for the last world (8), a ushort count (3), and three records: Alpha 7, Beta 8, and Gamma 9, which has its flag set so it counts as the event server. Two trailing bytes, 1 and 0, follow. The test waits until BT_SERVERLOGIN is active. It then checks that LB_SERVERLOGIN ends with "Beta", LB_RECENTLOGIN ends with "Gamma", BT_SERVERLIST is active, and NetworkManager.instance.lst_world keeps the order Alpha, Beta, Gamma. I use EndsWith because the labels probably carry a prefix, and I don't want the test tied to that text. After that I press the button with SendMessage("OnClick"), going through the UI instead of calling a handler directly. I read the CM_WORLD_SELECT frame and check that the ushort at offset 8, probably just past the frame header, is 8. That proves the button selects the last-played world and not the first or the event world.

For connect info the body holds account 5005 and token 77 as ulongs, then two address entries, each a family of 2, a port, and 127.0.0.1 padded out. The first entry points at FakeGameServer.Shared.Port, so the test's own listener acts as the web lobby. The second uses port 1, where nothing should be listening. If the client connects to the wrong entry, AcceptWhileRunning gets nothing and the test fails clearly. The test checks that a lobby connection is accepted, that session_entity.accountIdx and tokenId are 5005 and 77, and that the active scene becomes CharacterSelect_Renewal within 3000 ms. It sends WorldInfos first, since the client probably expects the list before connect info.

One edge case: UI and scene changes happen across engine ticks, so every wait goes through FakeGameServer.RunUntil, ReadFrame or AcceptWhileRunning, and no assertion reads state right after a send. The button lookup goes through EntryManager.instance.ui_container.GetNGUI, which I'll wrap in a small Button helper because three places use it.

Alongside this, LoginStart.Launch gains an optional keepPlayerPrefs flag, and a separate options test relies on it to check that options survive a restart. These login tests call Launch through the existing path with the default, so PlayerPrefs are still cleared for them and this file needs no other change.